Assigning to a field of the equip-enchant acknowledgement message (result, character serial, equip position, item id and serial, enchant level, price type, price, bonus) after it has been built does not behave as expected. The field is not recorded as present, and if the serialized size has already been asked for, the cached size stays stale. Messages changed this way can serialize wrongly or leave out the new values. Every setter should mark its field as present and keep the size correct. Changing the result on the shared default instance should be refused rather than silently altering it.

Right now each property setter on `P_ITEM_EQUIP_ENCHANT_ACK` only writes its backing field: `result_`, `charSerial_`, `itemEquipPos_`, `itemId_`, `itemSerial_`, `eLv_`, `priceType_`, `price_` and `eBonus_`. Nothing else happens. `CalcSerializedSize` returns `memoizedSerializedSize` as soon as it is not -1. The comments on that field and in `CalcSerializedSize` say the cache is filled once and never cleared, so it is only correct if the fields never change after the message is built. The setters are public, though, so nothing enforces that assumption.

That leads to two problems. First, the presence flags (`hasResult`, `hasCharSerial` and the rest) are never set by the setters. Serialization and the `Has…` accessors probably rely on those flags, which still needs a check. If they do, a value assigned through the property is either dropped from the output or reported as absent. Second, once `SerializedSize` has been read, any later assignment leaves the cached size wrong. Anything that writes a length prefix from it, or sizes a buffer from it, would then disagree with the bytes actually written.

The simplest fix that keeps the memoization is to make every setter do three things: store the value, set the matching `has…` flag to true, and reset `memoizedSerializedSize` to -1 so the next `CalcSerializedSize` recomputes. I considered dropping the memoization entirely and always computing the size. But the cache is already wired through `SerializedSize` and `CalcSerializedSize`, and invalidating it on write keeps the cost of repeated size queries low. Requiring callers to rebuild the message instead of mutating it is also possible, but the setters are public and already used as mutators, so making them correct is the less surprising option.

The `Result` setter also gets a guard. If `this` is the `defaultInstance`, it throws an `InvalidOperationException` with the message "The default instance cannot be modified." The default instance is shared, so writing to it would change what every reader sees as the default. That setter's body becomes multi-line to hold the check. The other setters stay single-line and just gain the flag and the cache reset. I'll also update the two comments to say that the property setters clear the cache and that setting a field afterwards resets it, because the old wording would now be wrong.

One edge case: assigning a value equal to the field's default, such as `RC_SUCCESS`, `IEP_NONE`, `EPT_NONE` or zero, still marks the field as present. That is consistent with explicit assignment meaning "present", but it can make the serialized output larger than a freshly built message with the same values. Resetting the cache to -1 on every write is cheap, since the next size query simply recomputes. Any code that reads `memoizedSerializedSize` directly instead of going through `CalcSerializedSize` would be worth a quick look, though none is expected.

Tests should pin down several things. Reading `SerializedSize`, then setting a field to a value of a different encoded length, then reading it again should give the new size. After each setter, the corresponding `Has…` property should be true. A message mutated through the setters should round-trip through serialization and parsing with the new values intact. Setting `Result` on the default instance should throw `InvalidOperationException` and leave the default instance's result unchanged.